The daily quest feature has three gaps. The quest button appears even when the server has the feature turned off. Opening the quest details never records that the player has seen the general onboarding for daily quests. Players who fill the milestone progress bar have no way to claim the milestone reward. The wanted outcome: the button follows the enabled setting, the onboarding is marked done on first open, and a full milestone bar can be claimed for coins and gold, after which it resets for the next round.

Today EnableDailyQuest always activates questButton and then runs checkForEnablingNotificationBasedOnQuest, so the entry point shows up whatever the server says. I'll gate it on DailyQuestManager.isDailyQuestEnabled == 1. That means an unknown or zero value hides the button, which is the safe default. The notification check still runs either way. Whether it needs the same gate probably depends on what it does internally, so I still need to look at it. When the details popup opens, I'll set Global.isDailyQuestGeneralOnBoardingDone to true. I should check that this flag is saved and read wherever onboarding is decided.

For the milestone I'll add a click handler for the top progress bar. It returns early while iTotalQuestClaimedOverAll is below iTotalDailyQuesForMilestone. Otherwise it spawns coin and gold rewards from the bar toward coinTarget and gemTarget, using list_DailyQuest.Count + 1 as the id so it doesn't collide with any quest's id. Then it subtracts the threshold rather than zeroing, so any extra claims carry over. It also bumps the lifetime and repeat counters, calls SetMileStoneReward to compute the next reward, and resets the bar. The button in the scene still has to be wired to this handler. A test should pin down that a claim below the threshold changes nothing, and that a claim above it leaves the remainder and increments both counters once.